The app leaks unmanaged resources on routine paths. Dialogs, forms, images, brushes and library handles are created and then left for the finalizer to clean up. In this settings form, the folder picker behind the Change Folder button and a library object used in a try block are never released. Over a long session this piles up GDI and window handles. These should be freed once they are no longer needed.

In btnChangeFolder_Click I create a FolderBrowserDialog, set SelectedPath from textBoxFolder.Text and show it. On OK, the chosen path goes into the text box, and the free space is checked against 500 MB to warn with PoorFreeSpace. The dialog is never disposed, so its native resources wait for the finalizer. Wrapping it in a using block is the simplest fix. The body stays the same and only moves inside the block. That also covers the path where the MessageBox is shown and the path where the user cancels. Earlier in the file, a `lib` object is used around a try/catch that logs the exception. I release it with lib.Dispose() after the catch so it is freed on both the success path and the logged-error path. A finally block would be stricter, but the catch already swallows the exception, so execution always reaches that point.

This belongs to a wider cleanup. Other forms release dialogs, images, brushes and child controls the same way, and a database transaction gets disposed in a finally. Tests are awkward here. The most a test can pin down is that the folder choice and the low-space warning still behave the same. Beyond that, a manual check can watch GDI and user handle counts while the dialog is opened repeatedly.